The networking class declares four events — OnDisconnect, OnJoinRoom, OnPlayerJoined and OnPlayerLeave — each with a long hand-written add/remove block, a hidden lowercase backing field and an attribute that hides that field from the debugger. That is over a hundred lines of boilerplate that buries the real networking logic, makes the events hard to inspect while debugging, and has to be copied each time an event is added. Please simplify these events to ordinary event declarations. Subscribers and raise sites must behave exactly as they do now.

Each of the four events here has a private delegate field marked DebuggerBrowsableState.Never, plus a custom event with add and remove accessors. Each accessor runs a compare-and-swap loop: read the field, Delegate.Combine or Delegate.Remove the handler, then Interlocked.CompareExchange it back, retrying until no other writer got in. That is the same thread-safe subscription the C# compiler already generates for a field-like event. The custom accessors add nothing, and the hidden fields make it harder to see who is subscribed while debugging.

So I'll replace each block with a plain field-like declaration: public event Action OnDisconnect, public event Action OnJoinRoom, public event Action<BasePlayer> OnPlayerJoined and public event Action<BasePlayer> OnPlayerLeave. Inside the declaring class, the event name refers to the compiler's backing field. That means every raise site can keep its null check and direct call. I only have to swap the lowercase field names for the event names. I'll keep the existing "if not null, invoke" shape rather than switching to the ?. operator. I'm not certain which C# language version this project targets, and the explicit check works on any version.

The raise sites to update are CallOnJoinRoom, CallOnDisconnect, the Disconnected and Joined branches of the client state switch, OnPlayerJoinedInternal, and three other places that raise OnPlayerJoined or OnPlayerLeave. One of those raises leave for senderPlayer after OnLeaveRoom. One raises joined after CurrentRoom.StorePlayer. One raises leave after CurrentRoom.RemovePlayer and player.OnLeaveRoom. After the rename, no reference to onDisconnect, onJoinRoom, onPlayerJoined or onPlayerLeave can remain, or the class won't compile. The compiler will catch any I miss.

One edge case matters. A field-like event can only be raised from the class that declares it, and subclasses can't touch its backing field either. The protected helpers CallOnJoinRoom and CallOnDisconnect stay in place for derived types, so that path is unchanged. The old private fields were no more accessible than the new ones, so no outside caller can lose access. The null check followed by a second read of the field is not atomic. That matches the current behaviour exactly, and I'm not changing it in this step. The public surface stays the same: external subscribers use += and -= just as before, with the same names and delegate types. No other files should need to change, though I'll search the project for the lowercase names to be sure nothing reflects on them.

Subscription semantics stay the same too. Combine and Remove behave as before, so adding a handler twice means it fires twice, and removing one that isn't subscribed does nothing. The ordering around CurrentRoom.StorePlayer, RemovePlayer and OnLeaveRoom relative to the event raise is also unchanged.

Tests should cover four things. First, each event fires once per subscribed handler when its trigger path runs: disconnect on the Disconnected state, join-room on Joined, and player joined and left through the paths above. Second, the BasePlayer argument is the player being added or removed. Third, after -= a handler no longer fires. Fourth, raising with no subscribers does not throw. A test that subscribes and unsubscribes from several threads at once would confirm that compiler-generated accessors give the same concurrency guarantee as the hand-written loops.